The unit search that picks ability targets filters melee and ranged units the wrong way round. An ability meant to hit only melee units picks ranged ones, and the reverse, which contradicts the documented rule. The melee, ranged and damaged target flags should each keep what their names say, under clearer names (Melee, Ranged, Damaged). Building an ability or behavior in code, for example in battle tests, should also not require wrapping the behaviors or results in an explicit array.

In BeAbility's target search, each candidate must first pass the race mask. Then the target flags are checked. The comment says MELEE keeps units whose iIsRange is not 1, and RANGE keeps units with iIsRange equal to 1. The code does the opposite. With MELEE set, it skips a unit whenever iIsRange != 1, so only ranged units survive. With RANGE set, it skips units with iIsRange == 1. The MISSHP check, which skips units already at full HP, is correct.

I'm swapping the two comparisons so the code matches the stated rule. The comment stays the source of truth because the flag names say the same thing. At the same time I'm renaming the flags to Damaged, Melee and Ranged, since MISSHP and RANGE read poorly. The rename reaches the BeTargetFlag enum and every other place that uses these members, and I still need to check those. One edge case stays the same: setting both Melee and Ranged still rejects every unit, and the comment says so.

Separately, the BeAbility constructor takes a BeBehavior array. I'm making it a params argument so callers can list behaviors inline, and I'm doing the same for BeAbilityActive, BeBehavior and BeBehaviorContinuous. Existing callers that pass arrays still compile. A test should build an ability with a Melee-only and a Ranged-only target filter on a map that has both kinds of unit. It should check that only the matching kind is selected, and that Damaged skips full-HP units.